The contract data sheet's price-list question lines cannot yet take part in model-creator filtering or use the execution-plan line models. Users need these lines to follow the same filtering and execution-plan behaviour as the rest of the sheet, so that what they see stays consistent.

This file builds price-list question lines for the contract data sheet. It already imports the RowCreatorsModel.LinesModel namespace and the contract question-header row creators. It does not import the ModelCreatorFilter namespace or the LinesModel.ExecutionPlan namespace, so it cannot refer to their types by short name. The broader work wires filtering and execution-plan line models into the row creators. The question row creators in RowCreatorsBase.Questions are picking up menu-model, context-menu, MVC context and translator service namespaces as part of the same effort, which probably means context menus are coming to those rows.

Here I add the two using directives for ModelCreatorFilter and LinesModel.ExecutionPlan. I use directives instead of fully qualified names to match how the file already pulls in its other AlneDex namespaces. I still need to check for type-name clashes between the new namespaces and the existing LinesModel imports, because an ambiguous reference would break the build. A test should confirm that price-list lines are created and filtered the same way as the other line kinds.